The test base class owns the scene-building pieces: making an object, adding components, and the blank digit textures. The code that runs a whole play-through also needs them, so it would have to copy them. I want one shared set of scene builders that both the tests and that runner use. Tests should also get short ways to press a button for a frame and to give one touch for a frame. Each test should start with the player's static input flags cleared, because static state leaks between tests.

Right now SceneTest does three jobs. Its constructor calls Engine.Reset. It has static helpers Obj and Digits, plus Shown, which joins texture names. A separate SceneExtensions class holds the With<T> extension. All of these live in the test base, so code outside the tests can't reach them. I need them outside the tests because I'm about to build real scenes in code and register them with the engine, for the title, world choose, level and so on. The tests and the play-through runner should both load those same scenes. So Obj, With, Digits and Shown move into a public static Scenes class, next to the builders that use them. Tests pull them in with `using static Scenes`. Shown will take GUITexture digit displays instead of raw textures, so callers have to pass the displays. Leaving copies behind in SceneTest would only let the two drift apart.

Engine.Reset doesn't touch the static fields on PlayerMovement_JS: jumping, shooting, jumpOn and inputHorizontal. Tests already run one at a time through the assembly attribute, but a flag left set by one test can still leak into the next. The constructor will clear those fields after the reset.

Many tests will drive input, so I'll add two helpers. Press sets a button, runs one Engine.Frame, then releases it. Touch sets a single touch with a finger id, a phase and a position, then runs a frame. I'll also add a Center point at half the screen size, where the touch camera's ray hits buttons placed at the origin. A touch test should check that Began and Ended reach the button the touch started on. The existing menu tests need rewiring to load the registered scene rather than assembling it by hand.